Several UI and data classes use the unclear fragment "lanrerel" in local variable and parameter names that hold lists or list counts. Examples are lanrerelCount, iLanrerel_Item_ExpBook and _lanrerel_BookSimulator in the role exp-book screen, and similar names in the reward, item and equipment code. Nobody reading the code can tell what "lanrerel" means, so these loops and request helpers are harder to follow and review. Replace these names with plain ones that say the value is a list or a list's count. Runtime behaviour must not change.

In the exp-book screen, several methods copy a list's Count into a local called lanrerelCount and then loop to that bound. These are the method that builds the book slots, OnUpdate_BookSlot, OnUpdate_ExpbookAmount, IsExpBookEnoughToSupplyRoleExp, and the method that builds the feed plan into bookPlan. OnReqImproveRoleExp takes its item list as iLanrerel_Item_ExpBook and passes it to RequestImproveRoleExp. The click handler that feeds books keeps the simulator list in _lanrerel_BookSimulator and its count in lanrerelCount_SimulatorBook, and builds the Item list in _lanrerel_item. The fragment "lanrerel" is unclear and means nothing to a reader. Every place it appears, it simply marks a List<T> or that list's Count.

The fix is a pure rename that uses "list" everywhere the fragment stands. lanrerelCount becomes listCount, and iLanrerel_Item_ExpBook becomes iList_Item_ExpBook. The simulator locals become _list_BookSimulator, listCount_SimulatorBook and _list_item. I keep the existing prefixes (i for parameters, _ for some locals) and the underscore style, so each name still reads the way its neighbours do. The file already has names like m_list_expbooks, so "list" matches what is there.

I could go further and drop the cached count and loop straight on .Count, or use foreach. I am not doing that. The cached count is an existing style across these methods. Changing loop shape would turn a naming cleanup into a behaviour review. The loops in OnUpdate_BookSlot and the slot-building method also index children by i, so a plain rename keeps the risk at zero.

The names are all locals or parameters, and every use sits inside the same method body, so no outside caller depends on them. The parameter rename on OnReqImproveRoleExp does not affect callers, because C# binds by position unless a caller uses named arguments. That is unlikely here, but a project-wide search for "iLanrerel_Item_ExpBook:" is cheap to rule out. The parameter is used only as the argument to RequestImproveRoleExp, not inside the delegate, which captures _rolePower, so renaming the parameter in that call is enough. The comments about capturing _rolePower before the request and about the level-up effect stay as they are.

The same fragment appears in other files, and I want the whole project consistent in one pass. RewardElementHandler_UIComp has _lanrerel_Rewards in OnSettingRewardItem. ItemModule has SetItemsForBattle's return local, the Sort* method parameters and Lanrerel_UseType. RoleGrowth_Equip has its consume, property, remove and button-info lists. Each of these gets the matching "list" name, with its existing capitalisation and prefix kept. After the edit, a case-insensitive project search for "lanrerel" should return nothing. If it still finds anything, such as a serialized field or a string key, that hit needs a look before renaming, because Unity serialization would lose the value.

No unit test is really warranted for a rename. What must hold is that the project compiles and the exp-book flow acts as before. Feeding one level (iState 2) or ten levels should still send the same item IDs and amounts through RequestImproveRoleExp. When no books are available, it should still show message_no_expbook. Opening the screen should still create one slot per entry in m_list_expbooks.